Gamepad button hints always render with Xbox sprites, even when the player has a PlayStation controller or has picked PlayStation glyphs. On top of that, the action string for a button is remembered after the first lookup, so after a rebind the hints go on showing the old binding. Prompts should match both the active gamepad platform and the current bindings.

Right now ToActionString keeps a static dictionary keyed by GamepadInput. It fills each entry on the first call to ZInput.instance.GetBoundActionString and never clears it, so any rebind after that returns stale text. ToSpriteString takes that action string, looks it up in ZInput.s_gamepadSpriteMap, and always reads the "xbox" entry and emits a sprite tag for the "xbox" set. Both problems are in the helper itself. I could add a way to invalidate the cache on rebind, but that means finding every place bindings change. The lookup is cheap, so I drop the cache and query ZInput every time, which also lets me remove the System.Collections.Generic import.

For the sprite, I use ZInput.instance.GetGamepadPlatform() and index the map entry with that platform key. This matches what ZInputExt.GetSpriteTag probably does, and I should check that. One edge case: if a map entry has no key for the returned platform, the indexer will throw where it used to silently use xbox. I should confirm that every entry covers every platform. The case of a missing action entry, which returns the empty string, stays as it is. The existing test expecting the xbox/y tag under PlayStation glyphs has to change so that it asserts the ps5/triangle tag for JoyButtonY.